Saved dialog defaults are looked up under an inconsistent mix of config category types: Dialog, XmlGlobalPreferences, Document, Tool and so on. Defaults for dialog data, such as the 3D view dialog's last height, tilt, field of view and projection, should be stored under one consistent category so that they are found reliably.

Right now the 3D view tool builds its defaults category with GlobalConfig.GetCategoryName(CyConfigCategoryType.Dialog, dlgData), then calls ReadDefaults, which falls back to the constructor values if the read fails. Other readers of dialog-style defaults each choose their own type: materials use CyCore_Graphics3D_Materials, ReportData uses XmlGlobalPreferences, one tool uses Document, and a tool placement saves its defaults under Tool. That scattering seems to be why a category can miss the values that were written, and it makes the layout hard to reason about. I am moving dialog-data readers to CyConfigCategoryType.DefaultDialogData and the tool settings to DefaultData. The name is still keyed by the dialog data type, so different dialogs stay separate.

Writers have to switch too, or they will save under the old category while reads use the new one. Values already stored under the old categories will probably stop being found, and users fall back to constructor defaults once. A test should write defaults for this dialog and read them back under the same category.